When a document is discarded, `_RemoveDocument` removes whatever entry sits under its file name and id, even if that entry now belongs to a different document. Stale or duplicate instances can evict live documents from the maps. Removal should only drop entries that point to this exact document.

Right now `_RemoveDocument` calls `m_Documents.Remove(_doc.SourceFile)` and, when `_doc.Id` is non-null, `m_documentIdMap.Remove(_doc.Id)`. Both calls are keyed only by name or id. If another document has since been stored under the same file name or id, perhaps after a reload, that newer document is removed instead. The stale one still gets destroyed, and the live one becomes orphaned from the maps.

I'll check identity in each map first. I look up the stored value and compare it with `ReferenceEquals`, then remove only when it is the same instance. I'm not switching to a key-value pair removal overload, because it compares with value equality and might not be available on this collection type. The return value changes its meaning: false when this document was not the one stored under its file name. I'll reword the summary to match. A test should store a second document under the same file name and id, discard the first, and assert that the second stays in both maps and that the call returns false.